The hierarchy metadata class in the selector hierarchy package is hard to read. Its local variables carry meaningless names like text, text2, text3 and num, so anyone checking how the DATE_FROM/DATE_TO capabilities, the date-string formatting, the default drill level, the node alignment or the ALEAFNODCH flag work has to trace every assignment to see what each value means. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same, because nothing about these rules is meant to change.

The class turns raw hierarchy metadata into the values the rest of the selector uses. One helper splits a date string on "-" and takes parts 0, 1 and 2. It pads the second and third parts to two characters with a leading "0" and joins all three with no separator. The capability setup reads DATE_FROM and DATE_TO. An end date of "9999-12-30" adds IS_TIME_DEPENDENT and skips the span check. Otherwise null and "0000-00-00" clear the start, and null, "9999-12-31" and "0000-00-00" clear the end. HAS_VALIDITY_TIME_SPAN is added only if either bound is still non-empty. Other methods compute the validity start date, with "1000-01-01" as the fallback, the default drill level, the default node alignment and the ALEAFNODCH-based flag. In every one of these the locals are called text, text2, text3 or num, and that is the whole problem: the logic is fine to keep, but the names hide which value is which.

The fix is a rename of locals only. The split parts become year, month and day. The two metadata reads in the capability setup become dateFrom and dateTo, and the single DATE_FROM read in the start-date method also becomes dateFrom. The drill level int becomes drillLevel, the alignment string becomes alignment, and the int in the ALEAFNODCH method becomes supported. I am not restructuring anything, not even the int-then-compare-to-zero pattern in the ALEAFNODCH method or the repeated split calls in the date helper. Changing those would mix behaviour risk into a readability pass. They can be cleaned up separately if anyone wants.

I have to take care that the rename does not quietly change meaning. In the start-date method, dateFrom is a fresh local read from mdHierarchy. It is not shared with the capability setup, so the same name in two methods is harmless. The date helper still assumes at least three dash-separated parts and still throws otherwise. The existing comment there stays accurate. In the ALEAFNODCH method, a true flag still sets the int to 0 and so returns false. The new name has to sit on exactly that mapping, and I am not touching the mapping here. It is worth a separate look whether that inversion is right.

Neighbouring selector classes have the same generic names, and I am renaming them in the same way so the package reads consistently. In the keyfigure accessor, the BASED_ON_* fields become tlogo, basedOnName and basedOnText. In setSortByMembersPresentation, the locals become changed, attributeId and type. In ProviderComponentList they become isFix, accepted, raiseEvents, component and operatorName. The line-matching helper gets lowerLine, and the open-path code in the selector gets initializeParent and error. Each of those is also rename-only, and I will check every use site in each method so that no stale name is left.

Since nothing is meant to change at runtime, tests should lock in the current results rather than new ones. For the date helper, single-digit month and day come out zero-padded and concatenated, and a value with fewer than two dashes still throws. For capabilities, a DATE_TO of "9999-12-30" gives IS_TIME_DEPENDENT and never HAS_VALIDITY_TIME_SPAN. "0000-00-00" and "9999-12-31" bounds on their own give no span. A single real bound on either side gives the span.

The remaining checks cover the other methods. The start date falls back to "1000-01-01" when DATE_FROM is null or all zeros. The drill level is 2 when the field is missing or negative, and otherwise it is the stored value. An alignment of "1" gives BOTTOM. The ALEAFNODCH method keeps its present true/false mapping. If these pass before and after, the rename is done.